Our network sends use raw message-type bytes, such as 19 for the Beneath pursuer portal. These magic numbers are hard to read and easy to mismatch with the receiving handler. Every send site should name its message type so that sender and handler visibly agree.

In ModuleLevelGenerator, when a pursuer portal is created in multiplayer, the code sends the position and rotation to the other players. It passes the literal (byte)19 twice, once into PTTRNet.PosRotByteArray and once as the type argument to SendBasicMessage. Many other callers do the same with their own bare numbers: 16 for Beneath sync, 23 for the Jerk updates, 36 for the hub gun sync, and more. Nothing ties these numbers to their handlers, and a typo in either of the two places would quietly route a packet to the wrong code.

I will use named message-type members on PTTRNet for every send site. Here the pursuer portal uses MessageTypeBeneathCreatePursuerPortal in both arguments. It must still equal 19 so the wire format and the receive switch do not change. I am keeping the (byte) casts so the call still compiles if the member is a wider integer type. The receive side probably uses the same literals, so it needs a look and should switch to the same names.

A test should check that each named member keeps its old value, so that multiplayer peers stay compatible.